When sales run at the end of the period, the remaining-discount time the car sale system reports is wrong. With 1800 s of the period left, it shows 84600 s of discount instead of 1800 s, and the shown time counts up instead of down. The countdown should show the real discount time left.

In the end-of-period branch, the property computes result as SALE_INTERVAL_IN_SECONDS minus TimeLeft(). While result is above 0 and below the interval, it returns result itself. That value is the time since the discount window opened, not the time until it closes. So it grows as the period ends, and the comment's own example gives 84600 s where 1800 s is right. The guard is correct: it keeps the sale off while TimeLeft is at or above one interval, and at or below zero. Only the returned value is inverted, and the comment's arithmetic needs fixing to match.

I'll keep the single TimeLeft() call and the guard, and return SALE_INTERVAL_IN_SECONDS minus result. That equals the remaining time without calling TimeLeft() a second time, which could give a slightly different value. The other branch stays as it is. A test should pin a TimeLeft of 1800 s to a reported 1800 s. It should also check that the result is 0 when TimeLeft is at or above the interval, or at or below zero.